The HTTP POST helper in PostTools leaves its request stream, response and response reader open whenever an exception interrupts it. Disposable objects are being leaked across the add-in. The helper should always release these resources, including on failure paths, without changing what it returns.

Today the POST helper writes the UTF-8 bytes to the request stream and closes it by hand. It then calls GetResponse, checks the result for null, reads the body through a StreamReader, closes the reader and returns the string. Every release is an explicit Close call, so an exception from Write, GetResponse or ReadToEnd skips it. The WebResponse itself is never disposed at all, which probably holds the connection until finalisation.

I'm wrapping the request stream, the response and the reader in nested using blocks. Returning from inside the innermost block still disposes each object in order. I'll leave the existing Close calls in place, since a second Dispose on these types should be harmless. I'm keeping the null check on resp inside the response block, so it is still reached before anything is read. The returned string and the ContentLength ordering stay the same. The same disposal pass is going through bitmaps, surfaces and history file streams elsewhere. A test should confirm that a normal POST still returns the body, and that a thrown error leaves no open stream.